MainForm has a private `LogLine` helper that only forwards to `Log.W`. It adds a needless layer between callers and the real logger and makes log calls read differently across the form. Logging should go straight through `Log.W` everywhere, with the same behavior.

In the social partial, `LogLine` is a private static one-line wrapper around `Log.W`. It is used directly in the directory-failure, reinstall, update-check and game-stop messages. It is also passed as a delegate: to `SocialNet` and `Presence` through their `Log` property, to the `Guard` constructor, and to `watch.Drain`. It adds nothing, so I'd rather callers name the logger they actually use. I'm not keeping the wrapper as an alias, because that would leave two names for one thing.

Since `Log.W` has the same shape as `LogLine`, a method taking a string, the method group should convert to the same delegate types the wrapper satisfied. The parameters of `SocialNet.Log`, `Presence.Log`, `Guard` and `Drain` probably need a quick check that they are `Action<string>`-compatible and that no overload of `W` makes the conversion ambiguous. After removing the helper, every remaining `LogLine` reference in the partial files has to be replaced, or the build breaks. No test is needed beyond the build and unchanged log output.